Challenge ids and the username created after a Facebook login should be 40-character lowercase hex SHA-1 digests, with the username derived from the Facebook id. The tests do not check this format, so a change to it would go unnoticed.

The challenge test already stores a challenge for a completed track and checks that a file named after its id plus ".challenge" exists. It never checks what the id looks like. That id names the file and is probably what gets sent to the backend, so its shape matters. I want to pin it to a lowercase 40-digit hex string, the shape of a SHA-1 digest.

I am checking the format rather than an exact value because I cannot be sure what the id is hashed from. The id should probably not contain uppercase letters or separators. The companion Facebook test can be exact: after logging in as "1001", the new username must equal the SHA-1 of that id's UTF-8 bytes. I also add C8 to that test's summary. The format check goes before the file check so that a bad id fails with a clear message.